When a customer is saved from the customer card, an e-mail stored without a company type is lost, and so are the shipment and notice days stored without a route day. Opening a customer and saving it unchanged should keep every stored field exactly as it was, so that a routine edit does not quietly erase contact and delivery data.

The customer card probably ties some fields to others when it loads and saves. The e-mail (EmailBform) seems to be handled only when a company type is chosen, and the shipment and notice days (SevkGunu, BildirimGunu) only together with a route day (RutGunu). A customer whose record has an e-mail but no type, or days but no route day, then opens with those controls empty. Saving writes the empty values back over the stored ones. I still need to confirm exactly where the card gates these fields. The fix I want is for the card to load and save each field on its own, so that one empty field never hides or clears another. I prefer this to filling in a default type or route day, because that would invent data the user never entered.

The key edge case is RutGunu itself. It must stay null after the save and not turn into 0 or some other placeholder, or the fix would swap one corruption for another. I'll add a test alongside the existing Kaydet-based ones. It seeds Ahmet directly in the database with an e-mail, shipment day 2 and notice day 3, and no route day. It then saves him through the card with his unchanged code and name. Finally it reads him back and checks that the e-mail is the same and that route, shipment and notice days are null, 2 and 3. I'll also update the class's summary comment to say the card keeps what it loaded.